The ReferenceWheelVersion enum still carries the legacy aliases SgsNt_Standard and TiO2. These make the same wheel appear under two names. Drop the aliases and have every caller, the benchtop finder tests included, use the canonical names, so the enum has one name per value.

In the FinderTests benchtop tests, StabilizedFinderX is built with ReferenceWheelVersion.SgsNt_Standard in two places: the gain test on FX000017 and the one that tracks `finished` on FX000018. SgsNt_Standard is only an alias that equals TitaniumDioxideZenithFinderX. With the alias members taken out of the enum, these tests stop compiling. The library callers move the same way: the reference checks compare against TitaniumDioxide instead of TiO2, and the benchtop processors set TitaniumDioxideZenithFinderX.

The fix is to use the canonical member directly. The tests' behaviour doesn't change, because both names resolve to the same numeric value, so the finder sees exactly the same wheel version it saw before. I'm not adding a compatibility shim or switching to Auto, since either would change or hide what the tests exercise. I still need to check for any remaining uses of SgsNt_Standard or TiO2 elsewhere, including persisted names or strings parsed by name. The existing assertions already pin the behaviour down, and they should pass unchanged.